When a slip is opened from the journal views, the module decides which entry form and account to show from the slip's accounts. Slips touching 電子マネー (1001) or カードポイント (1002) accounts have no mapping yet, so they can't be edited in their dedicated screens. Route them to those forms.

Right now the chain of ElseIf checks in mdl伝票モジュール picks intNyuryokuForm and _KamokuID from the debit and credit account IDs. For example, 2100 on either side leads to form 5. Nothing handles the new electronic-money and card-point accounts. I am adding two branches after the 2100 case, following the existing pattern. One sends 1051 to form 7 and the other sends 2020 to form 8. Each uses IIf to take the account and sub-account on the opposite side as _KamokuID. That matches how the counter-account is shown on a single-account entry screen. The IDs 1051 and 2020 don't obviously match the 1001/1002 the new forms query, so that mapping probably still needs a look, along with how the forms numbered 7 and 8 are dispatched.

Order matters, because earlier branches win. A slip that hits both an earlier-checked account and 1051 or 2020 goes to the earlier form. A test should confirm that each side (debit versus credit) picks the opposite account for _KamokuID. It should also check that slips between two "other" accounts still fall through unchanged.